The purchase order service runs as one lazily created shared instance, and each call stores its result lists (order list, order item list, purchase order history) in properties on that instance. When two requests run at once, one can replace or fill the other's lists before they are copied into its response, so a caller may get someone else's orders or history. Each call should return only its own rows, however many requests overlap. Separately, the order's total amount is sent to the procedure as a whole number, so fractional totals do not arrive intact; they should.

Right now AddUpdateGetPurchaseOrder assigns fresh lists to objOrderList and objOrderItemList on the shared PurchaseOrder instance, right after ExecuteDataSet. It then fills them from the two result tables. The history method does the same with objPurchageOrderHisory. The class comment already admits these properties hold whatever the most recent call loaded. Because there is only one instance, a second request can swap the list out from under the first while the first is still mapping rows or building its response.

I could lock around each call, but that would serialize every database round trip for all users. I could also create an instance per request, but that changes how the service is instantiated everywhere. The narrower fix is to declare the lists as locals with the same names at the point where they are created now. The mapping loops use the unqualified names, so they probably bind to the locals without further edits, though I still need to check that they are not written with a this. prefix. I also need to check that the response is built from those same names. I am keeping the public properties so nothing that compiles against them breaks, but they will no longer be set. Any caller that reads them after a call would now see null or stale data, so that needs a look across the project. The class summary should say the lists are built locally and the properties are left untouched. The sibling services that share the same pattern get the same treatment.

For @TotalAmount, the value goes in as DbType.Int32, so any fraction depends on how the parameter converts it. Switching it to DbType.Double keeps the fraction. The stored procedure's parameter type should probably be checked to confirm it accepts a non-integer. The same Int32 mismatch appears on price and paid amounts elsewhere and gets fixed the same way.

Tests should cover these cases:
- Two overlapping calls with different orders each return only their own OrderList, OrderItemList and history rows.
- A call where the procedure returns no rows still yields empty lists, not null.
- A total with a fractional part reaches the procedure unchanged.